In this sequence's Sequence_Enter path, alarms are raised with bare numbers such as 203001 and 203002. Their meaning is invisible at the call site, and a typo would go unnoticed. These calls should use the project's named alarm definitions, matching the other sequences, so each code reads as what went wrong.

Right now Sequence_Enter raises alarm 203001 when _Scanner.IsActivated is false and 203002 when InitSequenceVariable fails. Both calls pass true, true, and both paths return null. The neighbouring sequence is moving the same codes over to named members of WeldingCommon.Alarm.AlarmItem: A203001_FailedToInitializeDevice and A203002_FailedToInitializeSequenceVariable, cast to int for AlarmManager.Alarm. I'll do the same here so one code isn't written two ways across sequences. I'll fully qualify the enum rather than add a using. AlarmCode_PrismaticScanner constants exist elsewhere, but they are for the PLC light, heavy and door alarms, not these sequence-entry failures, so they don't apply.

Behaviour must not change. The enum values presumably equal 203001 and 203002, and I still need to check that in the AlarmItem definition, because a mismatch would quietly raise a different alarm. The log message, the flags and the null returns stay as they are. It also makes sense to look for any other raw numeric Alarm calls left in this file. A useful test is that the inactive-scanner path and the failed-variable-init path still raise exactly 203001 and 203002.